BaseToolsDialog and BaseToolsFrm each build their top-docked title label by hand, and both repeat the same dock, name, bold 微软雅黑 10.5 font and left-middle alignment. The only real difference is the height, 29 versus 26. Changing the title's look means editing two places that can drift apart. I want one shared definition of the title label. Each form should keep its own height and otherwise look the same as today.

Right now both constructors create a plain Label and then set the same five properties on it: Dock = Top, Height, Name = "lblTitle", the bold 10.5pt 微软雅黑 font, and MiddleLeft text alignment. The height is the only thing that varies, 29 in BaseToolsDialog and 26 in BaseToolsFrm. I'll move this setup into a static factory on BaseToolsDialog that takes the height as a parameter. It will be internal, because only types inside this assembly need it. BaseToolsFrm then calls the factory with 26. I considered a shared base class, but the two forms attach the label differently. The dialog adds it to its own Controls after the fill panel, and BaseToolsFrm adds it inside skinPanel1. A factory leaves that placement code alone.

Once the font construction leaves BaseToolsFrm, its using System.Drawing is no longer needed there, so I'll remove it. The dialog file still needs that using for the factory. The factory assigns the properties before the form calls SuspendLayout. That differs from the old order, where the properties were set after SuspendLayout, but the label is only added to a Controls collection afterwards, so layout should not change. A test should check that each form's lblTitle keeps its height, 29 or 26, along with Dock Top, the font, the alignment and the name.